The temperature chart tool has two faults. When the nurse's patient list query returns no table, loading the list crashes before the existing null guard is reached. Separately, the vertical scale for a day's recorded values is taken from whichever tab is selected rather than from the day being drawn. As a result, values for other days can be plotted against the wrong grid height.

In the patient-list loader, `m_lngGetSpecialMinPatinetInfoByDeptID` hands back `Patientdt` through an out parameter. Right now I take `Patientdt.DefaultView`, sort it by `bed_no asc` and call `ToTable()` before the `if (Patientdt != null)` check. A null result therefore throws before the guard can do anything. The sort has to stay ahead of `DealPatient`, because that ordering is what makes the lowest bed number the row kept for a repeated patient. So I move the view, the sort and the `ToTable()` inside the null branch and pass the sorted table straight into `DealPatient`. When the service returns null, the code should now skip the block quietly. When rows exist, the result should be the same as before.

In the plotting loop, `v` (the total grid rows) reads `m_BigCellConfig[ctlTabControls1.SelectedIndex].ContainRows`. That loop iterates over `AllDay` items, so every day uses the selected tab's row count. The right index is the day's own position, `AllDay.IndexOf(item)`. This assumes `m_BigCellConfig` is indexed in the same order as `AllDay`, which I should confirm. `IndexOf` returns the first match, so duplicate entries in `AllDay` would map wrongly, and that probably needs a look too. A test should check that a null patient table doesn't throw. It should also check that days whose configs have different `ContainRows` each scale against their own config, whatever tab is selected.